When loading available waves model domains from the database fails, the wizard does not handle the error. The status label stays on "Loading from DB..." and the connection flag stays set. A failed query should show an error message and leave the wizard usable.

Right now the code sets the label to "Loading from DB...", sets _connectionToDBActive to true, runs GetAvailableDomains on a background task, awaits it, and then reads task.Result into availableWavesModelDomains. If the query throws, the await rethrows in this async method. The label and the flag are never reset, and nothing tells the user what went wrong. Any later check of _connectionToDBActive probably treats the connection as still busy, and that needs a look.

I'll wrap only the await in a try/catch. On failure it resets _connectionToDBActive to false, clears the label, shows ex.Message through MessageBoxHandler.ShowErrorMessage with the title "Waves Model Domains", and returns early. That keeps task.Result from being read and keeps the existing grid list in place. Putting the catch inside GetAvailableDomains would hide the failure from the UI state. A test should force the query to throw and check that the flag is cleared, the label is empty, and the field is unchanged.